When a dependency service is added from the combo box, the local variable holding the selected value is called `serviceDisplayName`, but it actually holds the service name. The name misleads readers next to the real display name, and it should honestly describe what it holds.

In the handler that adds a dependency service, the combo box's ValueMember is the ServiceName column, so `cmbDependencyServices.SelectedValue` gives the service name. The comment already says this. Yet the value goes into a variable named `serviceDisplayName`, sitting beside `displayName`, which is read from the DisplayName column of the selected DataRowView. Anyone reading the duplicate check against `ListItem.ServiceName`, or the `ListItem` constructor call, could think a display name is being stored as the service name. I'm renaming it `selectedServiceName` instead of `serviceName` so it reads clearly next to the `ServiceName` property in the lambda.

Behaviour doesn't change. Null or empty still adds nothing, the same duplicate check on `ServiceName` runs, and the same two arguments go to `ListItem` in the same order. No test should be needed beyond confirming that adding a service, and adding it twice, still work as before.